Three test classes (FishingTests, PlaneTests, SlotTests) each carry their own identical private copy of the Authored helper. It adds a component to a GameObject and sets its inspector fields before Awake runs. The copies can drift apart. There should be one shared definition that all three test classes use, with no change in behaviour.

Today FishingTests, PlaneTests and SlotTests each declare a static Authored<T> with the same body. It deactivates the GameObject, calls AddComponent<T>, runs the inspector callback, then reactivates the object so Awake sees the configured fields. Only the FishingTests copy has the explanatory comment. The duplication is the whole problem. A fix to one copy, such as restoring the object's prior active state rather than always setting it true, would silently miss the others.

I considered a shared base class for the tests. They already implement System.IDisposable and differ in setup, so inheritance feels heavier than needed. A small static Authoring class plus "using static Authoring" in each file keeps every call site as a bare Authored(...) call, so no test bodies change. The helper moves over with its body and comment unchanged. Ideally I'd check that no other test class still defines its own Authored, because a local definition would silently take precedence over the static import. The existing tests that already go through Authored do not cover this. They should pass as before, which shows inspector fields are still set before Awake.